The title window has nothing to show today. Picking a title or marking titles as viewed sends the right game commands, but the client never loads the shipped Title table or its TITLE_PROP_CONFIG records, and it ignores the server's PLAYER_TITLE_LIST. Players therefore cannot see which titles they hold, which are new, or which one is recommended. The window should list every title from the table by name. It should mark the held ones as usable, flag unseen ones as new, and recommend the held title with the most fight power.

Right now the only test for this area checks the outgoing side. UEC2SCmd.TitleSelect writes command 73 with the operation byte and then the title id. TitleView writes command 74 with a 16-bit count and then each id. Those used made-up ids like 17 and 260, and nothing connects them to real data. UETitleMan is the place that has to hold the state. After Init it should carry titleInfo built from the shipped Title table and the TITLE_PROP_CONFIG records, one entry per title, each with a name. The PLAYER_TITLE_LIST handler then has to overlay the server's view. The packet is read as an int for the shown title, a uint count, and then for each entry an int id, a long expiry and a bool. In the test case, 0 means it never runs out, and the bool says whether the title has been seen.

I want the flags to live on the per-title info rather than in a separate held list. The UI reads getTitleInfo(id), so CanUse, isRed and isHighestpower should sit there. isRed should be the inverse of the seen bool. The recommendation should look only at held titles and pick the highest fight power taken from the title's property config. An unheld title must stay not usable even if its power is higher. Every list message has to clear the flags first, because the held set can shrink. An id the table does not know should probably be skipped rather than crash the handler.

The test should load the real table and expect three titles, with "Dragon Slayer" at 18203. It should deliver a list holding 18201 (unseen) and 18202 (seen) and check that delivery returns 0. It should check CanUse, isRed, that 18203 is not usable, and that 18202 is the recommended title. Then it should send the select and view commands with those real ids so the little-endian bytes 0x1A,0x47 and 0x19,0x47 are pinned down.